The ad methods in ShowAdsManager have misspelled names: the banner request, the interstitial request and the interstitial show method. Anyone wiring them from the Unity editor or calling them from other scripts has to guess at the typos, which hurts readability. The methods should have correctly spelled names, and the delayed interstitial call in carregaPanfleto must keep working after the rename.

Start calls RequesteBanner and RequestInistia, and showIntertiali shows the interstitial if interstitialAd.IsLoaded() is true. I want to rename them to RequestBanner, RequestInterstitial and showInterstitial, and update the two calls in Start. The tricky part is carregaPanfleto. It runs Invoke("showIntertiali", 3f), and Invoke finds the method by its string name. If I rename the method but not the string, the compiler says nothing and the ad just never appears. So the string has to change along with the method, and so does the comment that names it. A nameof-based call would guard against this, but I'm keeping the change to spelling and leaving the Invoke style alone. I'm also leaving the other odd names alone (RequestRewardvideo, rewordvideo, cerregaVideo) to keep the scope small.

RequestBanner and showInterstitial are public, so they may be hooked up to UI events in scenes or prefabs by name. Those bindings probably need a look and rebinding, since a serialized method name won't follow the rename. To test, call carregaPanfleto and check that the interstitial shows about three seconds later once it has loaded.